Clicking the tray icon when the main window has not been opened, or has been closed, throws a null reference error instead of showing the app. A left click on the icon should always bring up the main page: restore the existing one, or create it when none is open. This applies with or without PIN protection.

In `_notifyIcon_MouseClick`, `CheckOpenedForm("MainPage")` can return null when no MainPage form is open. The PIN check then reads `!mainpageform.Visible` before it tests `mainpageform != null`, so the null test comes too late and the property access throws. The later branch that shows the page also uses `mainpageform.WindowState` directly, with nothing to create the form. The other handler near line 495 has the same PIN check with no null test at all.

I'll reorder both PIN conditions so the null test comes before `Visible`. That way a missing form skips the PIN popup path rather than crashing. In the show branch, I'll call `openMainPageAsync()` and then take `MainPage.Instance` as the form to restore and bring forward. I'll also update the summary to describe this. That call is not awaited, so I still need to check that `MainPage.Instance` is set by the time it is read; otherwise the restore code could hit a null again. A test should click the icon with no MainPage open, both with and without `pin_protection`, and confirm no exception is thrown. It should also check that a minimized existing page comes back to Normal.